Under Mono, multi-line text that code writes into the console's display grid, such as the error list, gets clipped. The row keeps its old height instead of growing to fit. Each row should be tall enough to show every line of its text, so operators can read the whole entry.

The Console's DisplayGrid relies on AutoSizeRowsMode to size its rows. Under Mono that only takes effect on user edits, not when code assigns a cell value, so the multi-line error list entries stay at single-line height. Mono also draws all of a text's lines only when the row is 5 px taller than it measures the text. The simplest fix that uses what the grid already offers is to handle CellValueChanged, call AutoResizeRow on that row, and then add 5 to its height. I prefer this to hard-coding heights where values are set, because every place that assigns a value is covered. The PopUpConsole AlarmGrid has the same problem and gets the same treatment.

The test for this should press WarningButton, check that Choosemode becomes "Errorlist", and then require row 0 of DisplayGrid to be at least five font heights tall, since that row holds the error text of four lines or more. The test should set Choosemode back to "Standard" afterwards.